Two actions on tracks that have been added but not yet uploaded go wrong. Removing such a track from the list asks whether to delete a file "already exist in the server", although nothing is on the server yet. This happens because the local path can lack a drive colon. Renaming such a track loses its extension. Both should behave correctly for local tracks: removal should just drop the row, and a rename should keep the original extension. We also want automated coverage of these paths and of aborting an upload part-way with a confirmation.

The remove handler decides whether a row is a server file by looking at column 6. Today it checks whether that value has no ":". That works for Windows paths like C:\..., but a local path on a system without drive letters has no colon either. So a freshly added local track is taken for a server file, and the user gets the "already exist in the server… Are you sure you want to delete it?" prompt. The rows that really come from the server hold the literal "server" in that column. Comparing against "server" says what is meant and does not depend on how the path is written.

The rename handler has a similar slip. For a row whose column 2 reads "--To be uploaded--", it builds the new name from the prefix in column 0, the typed name, and the extension of column 2. But column 2 is the placeholder text, so the extension comes out empty. For these rows the real file name lives in column 1, so the extension must come from there. The server branch still takes its extension from column 2, which holds the real name for those rows, and I am not touching that branch.

For tests, I want a helper that creates the concert folder on the server and writes local files of chosen sizes into a temp directory. It then opens the upload form, adds the concert, and drives the file dialog through Add Track(s). It fills the file name combo with the quoted paths and presses open/save. Each test then starts from a grid of not-yet-uploaded rows. Taking sizes per file lets the abort test use one large track and one small one.

The rename/remove test removes the first of three rows and checks two things: two rows remain with "two.flac" now first, and no server-file question was shown. That pins the remove fix. It then uses the numbering button on the first row and renames the second to "Alapana". The result must be "03-Alapana.ogg", which pins the extension fix. Finally it uploads, answering No to the question that comes up. It checks that the server folder holds exactly "02-two.flac" and "03-Alapana.ogg", so the removed file never reaches the server.

The abort test starts an upload with the big track first, then presses the upload button again and confirms with Yes. It waits for "Upload aborted!" and for the background worker to stop. It then checks three things: the small track was never uploaded, the big file on the server is shorter than its full size, and Button4 reads "Up&load Track(s)" again so the user can resume. The file size has to be large enough that the second click lands mid-transfer. If the transfer finishes too fast, this test could be flaky, so the size may need tuning.